The transfer-object and model code is full of redundant casts, such as `(object)` in front of the `ReinforcementCage` null checks and casts to a type the expression already has. They add noise and hint at subtleties that may not exist. Please remove these redundant casts without changing how cages, walls and other properties are converted, restored or cloned.

In this file, the conversion to a transfer object, the restore back to the model and the clone each check `ReinforcementCage` for null through an `(object)` cast. A comment above the first check says the cast forces a plain reference test and skips any overloaded == on the cage type. Nearby code has the same kind of casts, such as `(ReinforcementCage)base.ReinforcementCage` and `(Wall)WallTO.CreateTO(...)`. I am dropping all of them as one cleanup, not one by one.

The one real risk is the null checks. If the cage type, or its transfer-object counterpart, defines `operator ==`, removing the cast sends the test through that operator and could change behaviour. Before I drop the casts, I need to check those types for overloads. If there are none, the comment about skipping an overloaded == no longer describes anything and needs a look. Tests should check that a missing cage stays null through CreateTO, the restore and Clone, and that a present cage is still converted and cloned.